The assembly rules test never checks what happens to subassembly parameter values supplied in the rules file. Values can arrive as the wrong kind, for example text for a number or a number for a truth value. We want coverage proving that each value is converted to the type the catalogue expects, and that text which cannot become a number leaves the catalogue default in place.

Today the test Assemblies_RefusedSubassembliesSideHookFallbacksRenamesAndMissingCatalogue runs rulesA_assemblies.json and rulesA_assemblies.graph, then issues "LIST Subassembly". It asserts on refused subassemblies, fallbacks, renamed members and a missing tool catalogue or folder. It says nothing about parameter values. I want the same run to show how parameters of mismatched types are handled. The expected outcomes are: a text that is no number leaves width at the catalogue's 0.5, "0" becomes the whole number 0 for side, 0 becomes false for lined, and 12 becomes the text "12" for code. Each one gets a StringAssert.Contains on its output line. I also rename the test so its name says that parameters are converted.

The fixture data in the rules and graph files probably needs the width, side, lined and code entries, or already has them. I still need to check that those lines actually appear in the listing output. The non-numeric case matters most: it must fall back to the default and not throw or write zero.